The rational hydrograph and interpolation exports keep whatever project details (title, interval, lat, lon) were present the first time their input grid loaded. If the user changes the project afterwards, the exports still carry the old values. If no title had been entered, nothing gets copied, and exporting fails on a missing key. Exports should always reflect the current project, with an untyped title coming out blank.

Right now the Loaded handler copies the four project fields into the local `proj` dictionary only when `TabViewMain.proj` is non-null and its `ProjectTitle` is non-null. Each key is written only if it is absent. So the first successful load fixes the values for the life of the view, and later edits to the project never reach the exports. Worse, when the title was never typed, the guard skips all four keys. Both exports index all four keys directly, so exporting then throws KeyNotFoundException. The interpolation view's handler has the same pattern, so both need the same fix.

I'll drop the title condition and the ContainsKey checks, and overwrite all four keys on every load whenever `TabViewMain.proj` exists. An alternative is to read `TabViewMain.proj` directly at export time. But the dictionary is already what both exports consume, and refreshing it on load is the smallest change.

A null title now goes into the dictionary as a value, so the key exists. The comment says it is copied as blank; whether it actually shows up as blank depends on how the exports write that value, so I'll check that. The case where `TabViewMain.proj` itself is null still leaves the keys missing. The field's doc comment needs updating too.

Tests should cover three things: changing the project between loads updates the exported values, loading with no title still lets the export run, and the interpolation view behaves the same way.